The replay and opening logic in CommentaryService is driven by bare numbers written inline: a 60-second opening period, a 2-second "watched live" window, an 8-second margin that decides when two moments count as the same one, and a cap of three queued replays. These are hard to find and tune, and the same margin is repeated in several places. The lead time for unpinpointed incidents also borrows a constant about talk-window line counts, which has nothing to do with seconds. Each threshold should carry a clear name, and behaviour should stay the same.

Right now the opening check returns true while `latest.SessionTime - _racingSince < 60d`. `WatchedLive` accepts a watch record when `at - w.Time <= 2`. `QueueReplay` drops an event when a recently shown clip's span, widened by 8 seconds on each side, covers it and the cars overlap. It also folds an event into a queued clip that is within 8 seconds of that clip's start or end, and it evicts clips while `_replays.Count > 3`. None of these numbers has a name. The 8 appears four times across two checks that mean the same thing, "close enough to be the same moment", so changing one copy without the others would make them disagree quietly.

`Lead` is worse. The unpinpointed Stopped/Incident arm returns `TalkWindowLines`, a name that describes how many lines the talk window holds, not a lead time in seconds. Whatever its value, the dependency is accidental: retuning the talk window would shift replay lead times without anyone noticing. I want that arm to read as 12 seconds directly, like its neighbours 9 and 8. Before I do, I need to check what `TalkWindowLines` actually holds. If it isn't 12, this becomes a behaviour change and should be called out as one.

I'll give each threshold a named constant: the opening duration, the watched lead, the same-moment margin and the queue cap. `HeavyContactExpirySeconds` already works this way. I'm leaving the `Lead` switch values as literals, because a three-arm table of per-type seconds reads clearly in place, and naming each value would add clutter without removing any repetition. While I'm in `QueueReplay`, the local `pair` is just an alias for `cars`, so I'll use `cars` directly in the subset checks. The same tidying is going on in the sibling partial files: talk-balance minimum lines, story-note age and count, replay expiry, and off-cost seconds. The new constants need to live alongside those so they are all declared in one place.

Every comparison has to stay exactly as it is. That means strict `<` for the opening, `<=` for the watched window, inclusive `>=`/`<=` on both sides of the same-moment margin, and `>` against the cap. The `when !e.Pinpointed` guard covers the whole `Stopped or Incident` arm, so a pinpointed Stopped still falls through to 8. The eviction comment says "three clips", so the constant's value must match it, or the comment must point at the constant instead.

Tests should pin the boundaries. An event exactly 8 seconds past a shown clip's `LastTime`, with an overlapping car, is blocked, and one just beyond that is not. A watch record exactly 2 seconds old still counts. The opening is still true just under 60 seconds after racing starts and false at 60. A fourth queued replay evicts the lowest-ranked one by heavy contact, then interest, then age. An unpinpointed Stopped event gets a 12-second lead, and a pinpointed one gets 8.